The stage tests draw on shared helpers spread across classes named after stage groups. Stage 13's test calls StagePart1 for closing close-ups, entering codes and clearing the door, and StagePart3 for keypads, drags and up-screen points. Nothing in those names says which one holds a given helper, so writing or reading a test means knowing which Part file a helper happens to live in. Every stage test also repeats the same loop that registers each text call under its own name. I want the shared helpers gathered in one place with a clear name, and the text registration expressed once rather than copied into every test.

The stage 13 test today builds its rig and then plays the stage through helpers that belong to two different classes. CloseUps, Enter and OpenDoorAndClear live on StagePart1. DoorKeypad, Drag, UpScreen, OpenKeypad, WrongEntry and AssertAccepted live on StagePart3. The split follows stage groups, not what the helpers do. So stage 13 reaches into both "parts" for behaviour that has nothing to do with stages 1 or 3. Stages 15, 17 and 19 have the same mix.

Each of these tests also opens with a foreach over an array of call names that calls r.Text(stage, call, call). It is the same loop in every file, and only the stage label and the list of names change. It is noise in each test, and a typo in the stage label is easy to miss.

I'm gathering the shared building and playing code into one internal static class, StagePuzzles, which the stage tests and keypad tests both use. It will hold the keypad builder, the door keypad declaration, drags through the touch input, up-screen positions, code entry, the wrong-entry and accepted checks, closing close-ups, and the door-to-clear path. I'm also adding a Texts(r, stage, params string[] calls) helper that replaces the loop. I considered keeping StagePart1 and StagePart3 and just adding the text helper to one of them. That would leave the misleading split in place and make tests keep guessing which class to call. Another option was extension methods on the rig. But several helpers take the registration builder or the pad rather than the rig, so a plain static class with a few extension overloads fits better.

The move is meant to be purely mechanical. Arguments and behaviour stay the same. In stage 13 the valve still takes 13 drag points around ValveCentre. The matchbox still gets its short 0.3 drag with no sound, then the long strike. The keypad still takes 3, 4, 9 as a wrong entry and 9, 4, 3 as the right one. Texts has to register each name as both the call and the text key, exactly as the loop did. It should not reorder or dedupe anything, because ReadText assertions depend on those registrations.

Every test that calls StagePart1 or StagePart3 has to be switched over, and that goes well beyond the four stage files I've looked at. Once nothing else depends on them, the old classes or those helpers on them can go. Helpers that already call each other internally, for example OpenKeypad likely relying on the keypad-building code, have to move together so nothing is left pointing at a deleted class. I still need to check whether the keypad tests outside the stage files use these helpers too. The new class's header says they do.

No new behaviour needs pinning. The existing stage tests are the check. If stage 13, 15, 17 and 19 still run from the first tap to the clear screen with their same assertions, the helpers moved intact. That includes the text windows, the valve flag "バルブゲット", the "st_13_マッチ" sound only on the real strike, and "手紙炙った". If any text registration were lost in the switch to Texts, the matching ReadText assertion would fail, so that path is covered too.